The language menu items on the main form do nothing when clicked. Choosing Language, Read Language, Write Language to File or Upload Language gives no response: no language dialog opens and no language request is queued to the device. The same silence appears on other parts of the form, such as paired numeric boxes and sliders. These menu commands should work again so users can change and transfer the device language from the menu.

The handlers in this part of MainFrm_D100 already hold the right bodies. LanguageToolStripMenuItem_Click opens a LanguageForm with ShowDialog. WriteLngToFileToolStripMenuItem_Click and UploadLanguageToolStripMenuItem_Click set RequestType and RequestPending when ScanModeActive and MBVariable.ConnectStatus are both true. ReadLanguageToolStripMenuItem_Click is gated on MBVariable.AllEvntEnb. None of these subs declares a Handles clause, though, so the click events are never wired. A comment elsewhere in the class says the StrtReqTmOut pair and the pairs below it run only when attached with AddHandler, and it seems nothing attaches them. The same gap shows in other partial files of this class: radio buttons, time-zone and log-period sliders, voltage numeric boxes, and J1939 fields.

I could add AddHandler calls in the constructor or Load. A Handles clause on each sub is simpler, though, and it puts the wiring next to the handler. Each clause must name the exact control field; the time-adjust button, for example, is Btn_Cnfg_Mdl_TimeAdj while its sub has a double underscore. Handles needs those fields declared WithEvents, which the designer probably does already. I should check that, and check that nothing also calls AddHandler for them, or a click would run twice. The AddHandler comment in the other file will be stale once this is done. A test should click each menu item and confirm the dialog opens or the matching RqstType is set with RequestPending true only under the stated conditions, and that each runs exactly once.